The task list's code that wires up the command handler and the main ribbon is hard to read and maintain. It binds buttons and menu items through methods with unclear names such as ejb, ejd and ejp, listens to a ribbon event called fdf, and reads the ribbon caption through bzs(). Nobody can tell which control fills which command role, or what the ribbon event means, without digging into other classes. We want these bindings to use descriptive member names, with behaviour unchanged: the same controls in the same roles, cleared on unbind, and the caption still mirrored from the main ribbon.

Today BindCommandHandler hands eight controls to _taskCommandHandler through setter-like methods with unclear names: _buttonAddTask goes to ejb, _menuItemAddTask1 to ejd, _menuItemAddTask2 to ejf, _buttonDeleteTask to ejn, _buttonEditTask to ejh, _menuItemEditTask to ejj, _menuItemEditTask2 to ejl and _buttonMarkAsDone to ejp. UnbindCommandHandler calls the same eight with null. Separately, the control subscribes ReaOnMainRibbonChanged to an event named fdf on SharedState.GetMainRibbon(), and the handler copies bzs() into _ribbonControl.ApplicationCaption. The logic works, but the names say nothing about intent.

I want to replace the method calls with plain property assignments on the handler, so each slot names its role: AddTaskItem, ShowTaskItem, EditTaskItem, RefreshItem, OpenTaskItem, ViewTaskItem, NoteItem and DeleteTaskItem. Properties fit better than renamed Set methods because the calls only ever store a control or null, and assignment reads naturally in both bind and unbind. On the ribbon side, fdf becomes CaptionChanged and bzs() becomes GetApplicationCaption(), which makes ReaOnMainRibbonChanged explain itself. The handler and ribbon classes need matching members. That probably means exposing them as public properties, an event and a method there, and updating any other callers of the old names.

The main risk is reshuffling the mapping. I keep every control in exactly the slot it fills today, pairing the new name with the old method one for one. Some pairings look surprising, though: _buttonDeleteTask ends up in RefreshItem, _buttonMarkAsDone in DeleteTaskItem, and the two add-task menu items in ShowTaskItem and EditTaskItem. So I still need to check in the handler whether each property name really describes what that slot does. Unbind must still null all eight, so the handler drops its references and click subscriptions, and it must keep detaching TasksSaved and TasksDeleted. The CaptionChanged subscription is only added here, and whether it is ever removed deserves a look, since it is unchanged by this work.

A test should pin down three things. After bind, each handler property holds the same control the old method received. After unbind, all eight are null. Raising CaptionChanged on the main ribbon sets _ribbonControl.ApplicationCaption to GetApplicationCaption(). A build that still compiles against the handler and ribbon classes also catches any missed rename.